The test scene builder sets up its test settings object before the game objects it drives, and puts the menu input on the same object as the core managers. Tests that start in a given initial state can then run before the game exists, or get menu input mixed into the manager object. The settings should apply only once the whole scene is built, and menu input should live on its own object.

Right now the scene builder creates the TestSettings object and assigns its initialState right after adding PublishingComponents. That happens before the Lemon managers, the camera and the Game object exist. If TestSettings acts on initialState when it wakes or starts, it probably finds that Game or the other objects it relies on are missing. Creation order in the builder likely decides awake order. So I'll move the TestSettings setup to the very end, after Game and its prefabs (WaveExpansionEffect, StartCountDown) are wired, and leave its single assignment unchanged. That keeps the dependency ordering obvious without touching TestSettings itself.

MenuInput is currently added to the shared "Lemon" object next to ShaderUtils, TimeManager and the other managers. I'll put it on its own "MenuInput" GameObject instead. That way it can be found, toggled or destroyed on its own without affecting the managers. Anything that finds MenuInput through the Lemon object, for example with a GetComponent call, still needs a look. A test should confirm that when TestSettings applies the initial state, Game already exists. It should also confirm that MenuInput sits on its own object and not on Lemon.